The reporting/template designer code still sits under the ValbeLia.ZendeRex namespaces, while the rest of the product lives under ValbeLia.IxtadorCore. It should move to a consistent ValbeLia.IxtadorCoreReporting namespace family, so the reporting code reads and references as part of the IxtadorCore product line.

This file is the designer view model for a whole template. It declares itself in ValbeLia.ZendeRex.Views and imports ValbeLia.ZendeRex.Interfaces, Model and Services. Its siblings are being moved in the same sweep: the template browser view model, the services, the interfaces, the model classes and the report blocks. That means the old ZendeRex namespaces go away. If this file were left alone, it would no longer compile, because its usings point at namespaces that no longer exist. I keep the segment structure as it is (Views, Model, Interfaces, Services) and only swap the root to ValbeLia.IxtadorCoreReporting. That keeps the rename mechanical and stops type names from shifting. A type alias or a leftover shim namespace would only drag the old name along.

The IxtadorCore usings stay untouched. Beyond this file, the project's default namespace probably needs changing too, so that new files and embedded resources such as Properties resolve under the new name. XAML xmlns mappings, x:Class attributes, resource keys and any reflection or type-name strings still need a search for ZendeRex. A build that passes and a grep that finds no remaining ZendeRex references are the real check. A test that loads a view resource by its new namespace would pin this down.